The default monitoring "pass" entries are built differently in each place. When a controller has no pass filter, one path records only the controller's UniqueID and leaves the id range and direction unset. The filter path uses int.MaxValue markers with Rx. A third spot uses UInt32.MaxValue markers. Consumers of the monitoring configuration therefore get different entries for the same situation. I want every default entry to look the same: int.MaxValue as the min/max id marker, the controller's UniqueID, receive direction, and every message format allowed. The parent lookups that feed SystemType should also use the helper's current parent-lookup API.

Right now the controller-level monitoring message builder creates an empty MonitoringInfo and sets only UniqueID. MinId, MaxId and MsgDirection stay at whatever the parameterless constructor gives them. The filter-based path, which runs when MonitoringPassInfos.Count == 0, sets MinId and MaxId to int.MaxValue and MsgDirection to Automation.Direction.Rx. A third site, in another class that builds the configuration for m_Controller, uses UInt32.MaxValue for both ids. So one concept, "pass everything from this controller, receive side", comes out in three forms. A consumer that tests for the marker value, or checks direction, sees each form differently.

I want one shape, set in one call. The cleanest way is the MonitoringInfo constructor that takes min id, max id, unique id, direction and message format, used at every default site. Assigning properties one by one after the parameterless constructor is what let these sites drift apart, and a single call makes a missing field visible. The direction now comes from Data.Model.Bus.Enums.Direction rather than Automation.Direction, so I probably need to confirm that the constructor expects that enum. For the message format I pass (Data.Model.Bus.Enums.MessageFormat)~0. All bits set means no format gets filtered out, which matches the old intent of a catch-all pass entry. I still need to check that the flags enum is read as a bitmask downstream, and that no code compares it against a single named member.

The marker becomes int.MaxValue everywhere. That matches the existing comment in the filter path, and it means the m_Controller site changes from UInt32.MaxValue. I should check how the receiver interprets MinId and MaxId. If anything in the chain relied on 0xFFFFFFFF as the sentinel, that needs to change with this. The comment there says only that int.MaxValue is a marker and not a real id range, so I'll treat int.MaxValue as the intended value.

The SystemType lookups in the hardware and controller builders and in the three FlexRay factory methods move from GetParent<IBnBusConfiguration> to GetFirstParent<IBnBusConfiguration>. The CAN UDDB message, signal and matrix path properties change the same way. Behaviour stays the same: each result is still dereferenced directly. A hardware object or controller that does not sit under a bus configuration still throws a NullReferenceException, as the existing comment warns. I won't add guarding here, because that is a separate decision about what a detached object should report.

Other pieces move at the same time and need to compile together. ConfigurationHelper becomes partial so the UDDB wizard helpers can live in their own part. The wizard's name check calls NameValidator.ValidateName instead of ConfigurationHelper.ValidateName. FlexRayVariable and Messages pick up the Automation.Internal interfaces. I'll search for any remaining GetParent callers and ValidateName callers so the build does not break.

A test should build a monitoring message for a controller and check that it has exactly one pass entry. That entry should have MinId and MaxId equal to int.MaxValue, UniqueID equal to the controller's, direction Rx, and the all-bits message format. The same checks should hold for the filter path when the filter's pass list is empty, and for the m_Controller path. The block list should stay empty in the cases where it is created empty. A further test should confirm that SystemType still comes from the enclosing bus configuration.